The Itaú 240-column payment files we generate fill short numeric fields with blanks. Bank code, batch code, record type and record sequence number come out space-padded where the layout expects zero-filled digits. This risks the bank rejecting the file. Numeric fields must be zero-padded.

In this record class, CodigoDoBanco (1-3), CodigoDoLote (4-4), TipoDeRegistro (8-1) and NumeroDoRegistro (9-5) all carry PropertyData with ComplementEnum.Brancos. So when the writer fills a value shorter than its width, it uses spaces. These are numeric fields in the 240 layout and should be zero-filled. The fix is to switch each attribute to ComplementEnum.Zeros and leave positions and lengths alone. Fixing this in the attribute beats having each getter pad its own value, because the padding stays declarative and in one place.

The first three of these header columns repeat in every record class under pagamentos._240, so the other segments, the batch trailer and the file trailer need the same switch. Their numeric counts, totals, dates and amounts need it too. Whether zeros go on the left is up to the writer and still needs a look. A test should emit a detail record with a short lote and sequence number and assert zero-filled digits at columns 4-7 and 9-13.